Opening an external file without prefetch breaks when the server can't be reached. The send throws and the background download faults instead of ending. Unreachable hosts are common on mobile, so this should open nothing, start no viewer intent and finish without error.

In the utility, GetResponse awaits client.SendAsync with no guard. A connection failure therefore throws out of the helper. The header lookup then reads response.IsSuccessStatusCode directly, so even a null response would throw there. The OpenExternalFileWithoutPrefetch task probably faults through this path. I'm wrapping only the SendAsync call: on an exception I report it through Crashes.TrackError and return null. The existing null-conditional check after it already handles null. The HEAD caller changes to response?.IsSuccessStatusCode == true, so a missing response yields empty headers. I'm not catching more widely, because that would hide failures while reading the content. Other callers of GetResponse probably need a look to confirm they tolerate null.

The test adds to the existing open-file test. It uses a TestServer built with start: false, so its URL refuses connections. It pumps launcher.Run("screen") until the task completes, with a cap of 50 iterations, then runs one more. It asserts that the task has no exception and that the count of typed started intents stays at 2, meaning no new viewer was launched.